The cleanup routine opens several registry keys under the current user and never releases them before reusing the variable and deleting subkeys. Each opened key handle should be released once it is no longer needed, so handles do not leak and the deletions run against closed keys.

In the cleanup, `userAkinKey` is opened writable and its "LPT" and "LPTS" values are deleted. It is then reassigned to `Registry.CurrentUser.OpenSubKey(UserBRIDAVANRegistryKey, true)` and checked to set `onlyAkin`. After that, `Registry.CurrentUser.DeleteSubKey(UserAkinSubRegistryKey)` runs. The first handle is dropped when the variable is reassigned, and the second is still open when the delete starts. Both stay open until finalization. An open handle to a key being deleted can get in the way, or at least leaves a stale handle around.

The smallest fix is to call `Close()` on `userAkinKey` right after each use: once before it is reassigned, and once before `DeleteSubKey`. Wrapping each open in `using` would be tidier. But the variable is reused across both opens and the rest of the method probably depends on that flow, so explicit closes keep the structure intact. One edge case is that `OpenSubKey` returns null if the key is missing. The close would then throw unless the surrounding code already guards against null, so that still needs a look. A test should check that the Akin subkey is actually removed, and that `onlyAkin` still decides whether the parent key is deleted.